Closing a shift (the login's F10 close) undercounts what the till should hold. The system total covers sales only. The shift's other money movements all come back as zero: phone top-ups, bank service payments, petty cash, gift-card and Credix payments, and instalments on outside credits. A cashier who sold airtime and took a credit instalment is then asked to account for less than is in the drawer. These totals should add up the shift's real movements from the same sources the arqueo reports already use. Each movement should be counted once in the close.

Right now the PDV query map registers TotalRecargas_ServP, TotalCajaCH, TotalGiftCard, TotalPagoCredix and Totalpagocredi in one loop, and every one of them runs "SELECT 0 FROM DUAL". The comment claims this database does not record these movements, but it does. The Reports side's dsArqueos.JORNADASE reads them from the WMS_V_RECARGAS2, WMS_V_BNSERVICIOS and WMS_V_RECARGSNIC views, from WMS_V_CAJACHICA, WMS_V_GIFTCARD and WMS_V_CREDIX, and from the three outside-credit payment tables. The close form builds its system total from these scalars, so any airtime sale or instalment taken during the shift is simply missing from what the close expects.

I will replace each constant with a per-shift sum filtered on JORNADA = &&JORNADA&&, like the queries around it. Each sum is wrapped in NVL(..., 0) because a shift with no rows must still return zero and not NULL, which the callers probably convert straight to decimal. Where several sources feed one key, I combine them as scalar subqueries added together FROM DUAL: the three top-up and service views for TotalRecargas_ServP, and CREDITOEK, INSTACREDIT and MULTICRED payments on MONTO_CANCELADO for Totalpagocredi. A UNION would be the other option, but it would need an outer SUM. Adding NVL'd subqueries keeps every term zero-safe even when a source is empty. Reusing the views the report already reads keeps the close and the arqueo report in agreement, rather than my writing a second definition of each movement against the raw tables.

The risk is counting something twice. An instalment must show up in Totalpagocredi and not also leak into the till's cash view. An existing test asserted that an instalment's amount appeared in WMS_V_EFECTIVO_CAJA, and I have to change it. It should read the amount through GetSingleValue("Totalpagocredi") and assert that the cash view holds nothing for that shift. FONABE returns stay where they are, in the PosOpciones queries.

I also want an end-to-end test. The cashier sells 1000 of airtime, then pays a 15000 instalment on an EKO credit from the sale screen, and the close form's rowTotalS must read exactly 16000. That pins down both that the movements now count and that each counts only once. The test role needs the TDA_CuotsCreditoEKO and TDA_ClosePOS modules added to its seed data.